When a blueprint paste includes a sorter whose minimum setting comes from a box's block, that setting is meant to land on the pasted sorter only. A Mk.I sorter hand-built after the paste should start with no minimum. Today a stale pending minimum can attach to such a sorter. The paste must consume the block, or else the leftover must be discarded.

The existing test copies the setting of `s3` to the clipboard, pastes a blueprint, and asserts that `SorterMin` on the pasted result is 4. What it doesn't check is whether the box's block is still pending once the paste is done. If no prebuild from that paste took the block, the block probably stays queued. Then the next hand-placed sorter going through `CreatePrebuilds`/`BuildFinally` would inherit a minimum nobody asked for. I want that pending state cleared once the paste's prebuilds are created, not matched later against whatever gets built next. That needs a change in the paste and prebuild hooks in the other files, which I still need to look through.

The test should extend the paste scenario. Put a single Mk.I sorter in the player's hand and add one `BuildPreview` at an offset position through the click tool. Create its prebuild, then finish it with `BuildFinally` using the negated `objId`. Assert that the newest entity's `protoId` is `SorterMk1` and that its `SorterMin` is 0.